When a player leaves a run from the pause menu and goes back to the main menu, the dragon keeps chasing its last target food. It should stop chasing on a return to the main menu, as it already does when a run ends.

In OnGameStateChanged, entering Playing sets chaseFood and transitioning to true and clears falling. Only the End state drops targetFood to null and sets chaseFood to false. The pause monitor now offers a main-menu button, so a run can go straight to MainMenu without passing through End. In that case targetFood and chaseFood keep their values, and Update probably keeps steering the dragon toward a food that belongs to an abandoned run.

The simplest fix is to treat MainMenu like End in the same branch. The same reset then applies however the run is left. I prefer this to a separate MainMenu branch, which would only copy the same lines. I also update the doc comment to mention the return to the main menu. The MainMenu path out of Paused is what a test should pin down: pause, tap MainMenuButtonInPauseMenu, and expect the state to reach MainMenu with no errors. Checking that targetFood is null and chaseFood is false afterwards would be a good extra assertion.